In the score roll-up display, the interpolation factor passed to the lerp in both roll-text refresh methods is named `lenTime`. The name is unclear and reads like a duration, not a 0-to-1 fraction. It should be renamed so readers can see it is the animation's progress, with behaviour unchanged.

Both `RefreshRollText` and `RefreshRollText2` add `Time.deltaTime` to an elapsed counter (`time` or `time2`). They divide that by the roll duration (`rollTime` or `rollTime2`) and pass the result as the third argument to `Mathf.Lerp` between the current and target grade. The local holding that fraction is called `lenTime`. That suggests a length of time, but the value is really how far the roll has gone, from 0 up to and past 1. The existing comment explains that Lerp clamps at 1, and that only makes sense if the reader sees the value as a progress fraction. I'll rename the local to `progress` in both methods.

This is a rename of a method-local variable only. No other code refers to it, so nothing else in the project needs to change. The arithmetic, the clamping through Lerp, the cast to long, and both text formats all stay the same. That includes the "x" prefix and "%" suffix on `text2`. I could have pulled the shared lerp into a helper, but that goes beyond a naming fix.

No new test is needed. Any existing check that the displayed score reaches the target and does not pass it should still hold.